The TOI type enum uses many overlapping names for the same two kinds of object, such as Data, Status, DO, IpTOI and ToiInformation for ordinary data, and TU, IpTIT and ToiCommand for commands. This causes inconsistent lookups and confusing code. Addressing should ask only "command or ordinary data" everywhere.

In this view model, InputOutputUsed and InputOutputAddress turn the isCommand flag into a TOI type. They pick Command for commands and Data otherwise, then ask SupportTableAddressing and the address lookups with it. Elsewhere the same non-command notion goes by other names: InputOutputStateLevel, ToiInformation, Status, DO, IpTOI. The command side has its own aliases too. So whether an object counts as "used" may depend on which alias a caller happened to pick. The enum is being collapsed to Common and Command, so here Data simply becomes Common. The rest of the logic stays as it is, including the fixed-table fall-through that gives 0 when the table lacks the object.

The callers must change together. MeasurementAddressingConfigViewModel defaults to Common, and its IsCommand compares against Command. The name formatting, the DTU default-table lookup order and the services' Status type move over as well. The GetMapIoaIec870 mode changes to AnyData in the same sweep. A test should check that a non-command IO gives the same used flag and address through this path as through the measurement view model with default Common. It should do the same for Command, in both fixed-table and normal modes.